The Shifter is still tied to the separate Drone enemy. It has a drone form with its own notice reaction when a player grabs it, and it references drone and backport code. The Shifter should stand on its own, with no drone form. A grab should always lead to the ordinary notice reaction. The human-looking form should be named for what it is, a semibot rather than a generic "body". Its voice preparation, chatter, pending chat lines and map-open idle and roam behaviour must work exactly as before.

Right now `OnGrabbed`-style handling picks between `Mode.DroneNotice` and `Mode.Notice` depending on `_form`. Every body-only feature is gated on `_form == Form.Body` or `_form != Form.Body`. That covers voice preparation in the warmup tick, `UpdateChatter`, `ApplyChat`, `UpdatePendingChat`, the 35% chance of two extra idle seconds with the map open, and the 20% chance of roaming with the map open. The companion file that sends the cannon, transform and escape RPCs names them through `ShifterHaloRpcLink` and imports `RallaNix.Enemies.Drone` and `RallaNix.Backport`.

I'm removing the drone form and its dedicated notice mode, so the Shifter no longer leans on the Drone enemy's code. Once the drone form is gone, "Body" is a vague name for the remaining human-looking form. Renaming it to `Form.Semibot` makes each gate say what it means. The grab handler then has no branch left. It resets `_ignoreSightTimer`, calls `NoteReengaged()`, and always enters `Mode.Notice` with the reason "grabbed by player".

I could have kept `Form.Body` and only deleted the drone branch, but that leaves a name that reads like "the physical body" next to methods such as `BodyPosition` and `BodyExplosionDamageSetting`, which are about something else. Keeping a dead `DroneNotice` mode around "just in case" would keep the Drone dependency alive, which is the thing I want gone. For the RPC names, taking `nameof` straight off the Shifter's own RPC methods removes the link class from the call sites. The strings sent over the network should stay the same, since the method names are unchanged.

The gates have to stay exact equivalents of what they were. Voice preparation still returns early when the timer is negative or the form is not the semibot. Chatter still bails during `Mode.Transform` or while stunned. A pending line is still dropped as soon as the form changes or the deadline passes. The map chances and timers stay 0.35 with +2s and 0.2. During a transform the form presumably switches away from semibot, so pending chat clears then, the same as before. Anything in other files that still names `Form.Body`, `Form.Drone` or `Mode.DroneNotice` has to be updated or removed, as does whatever registers `ShifterHaloRpcLink`. Serialized or logged form names probably need a check too.

A test should pin down that a grab in any form sets the mode to `Notice` and clears the ignore-sight timer. It should also check that chatter, `ApplyChat` and pending chat only act in the semibot form and discard lines otherwise. Finally, it should confirm that the map-open idle and roam rolls never fire outside the semibot form.